The owner-draw and click handlers for the Send To menu carry a lot of dead bookkeeping. Locals are set to null or to a default value and then immediately overwritten, some are cleared twice, and the bitmap-enable getter copies its field into a temporary just to return it. None of this changes behaviour, but it makes the measure, draw and click paths harder to read and hides which values really matter. Please tidy these methods so that each local holds only the value it actually uses, with the menu's measuring, drawing and clicking behaviour left exactly as it is.

In CustomMeasureItem, CustomDrawItem and CustomClickItem, most locals start as null or default(...), and some are then set to null a second time. In the draw handler, ti is cleared and later assigned from m_pItems[e.Index]. clr is set to default(Color) just before the disabled/enabled branch assigns it. ptOrigin and rctText get default(Point) and default(RectangleF) one statement before they are built with new. In the click handler, sce, mi, pszFile and ti are all initialised to null, and then sce is nulled again. The getter for m_bEnableBitmap copies the field into fAnswer before returning it. AddItem in the companion file has the same pattern: mi and ti are nulled and then assigned right away.

There is no functional bug here. The dummy values are noise, and they also hide mistakes, because an unconditional null keeps the compiler from reporting a path that never assigns the variable. I want plain declarations and no placeholder values, so C#'s definite-assignment check does that work for me. For rctText I can declare and construct in one statement, since nothing happens in between. In the getter I can return m_bEnableBitmap directly and keep the MarshalAs U1 attributes on get and set unchanged.

The risk is definite assignment. clr is probably assigned on every branch of the state test, and sce probably on every path before it is read, but I have to rely on the compiler for that rather than on how the code looks. If a build fails with "use of unassigned local", that exposes a real path where the old code quietly used null or a default colour. In that case I add an explicit assignment on that path instead of putting the blanket initialiser back. pszFile is an unmanaged UInt16* pointer and follows the same rules. AddItem needs the same treatment so both files stay consistent.

Behaviour must stay identical, so a clean build without new warnings is the main check. Beyond that, I would open the Send To menu and confirm that item heights, icon placement, text offset, the grey text on disabled items, and click dispatch all work as before.